The XML documentation on the translation interfaces has a run of misspellings that show up in IntelliSense and in generated API docs. In one interface, every `property` parameter is described as "The Translatableproperty instance", which does not match the actual type name `TranslatableProperty`. Nearby interfaces misspell entity names such as `RateEntity` and `DataObjectEntity`, and one names an interface that does not match the interface it sits in. Please correct these so the docs spell type names the way they appear in code. Readers and search tools should be able to match them, and the docs should not look careless.

The interface in front of me declares several overloads of `Translate`, including generic `Translate<T>` variants with and without a `domain` string, and two overloads of `IsPropertySupported`. Each overload carries a `<param name="property">` comment, and every one of them reads "The Translatableproperty instance, e.g. TranslatableProperty.Name." The example in the same sentence spells the type correctly, so the comment contradicts itself: the lead-in has a lowercase "p" and the example does not. The method signatures take `TranslatableProperty property`, which confirms the correct casing.

The cause is simple. Every overload carries the same comment with the typo. The same wrong string appears in each `property` parameter description, across both `Translate` and `IsPropertySupported`. Nothing about runtime behaviour is involved, but the text reaches users through tooltips and any generated reference, and a misspelled type name there is confusing. It also defeats a plain text search for "TranslatableProperty" in the docs.

I considered replacing the prose with a `<see cref="TranslatableProperty"/>` reference, which would let the compiler check the name. That would change the style of these comments, which everywhere else name types as plain words, such as "DataObjectEntity, RateEntity or MethodEntity". I'd rather keep the edit a pure spelling fix, consistent with the surrounding documentation, than introduce a new convention in one spot. So in each `property` description I change only "Translatableproperty" to "TranslatableProperty" and leave the rest of the sentence untouched. The method signatures and the other parameter descriptions stay as they are.

The same kind of cleanup belongs in the neighbouring translation interfaces so the namespace reads consistently. In the interface that exposes `Registry`, the example list has "Descrtiption", which should be "Description". Its `Translate` summaries say "RateEntitiy", which should be "RateEntity". In `ITranslatable`, the summary misspells "DataObjectEntitiy" and "RateEntitiy". The `EntityIdentifier` remarks also refer to "ITranslatableEntity.QualifiedName". The interface is actually `ITranslatable`, so that reference should name `ITranslatable`. Whether `QualifiedName` lives on that interface or on an implementing type still needs a look before I'm confident the sentence is fully accurate. For now I only correct the interface name it points at.

There are few edge cases for a documentation-only fix. I need to edit only text inside `///` comments and keep the XML well-formed: matching `param` tags, quoted `name` attributes, and unchanged parameter names. A stray edit to a `name` attribute would trigger a compiler warning about documentation for a nonexistent parameter, and on a project that treats warnings as errors it would break the build. I also want to make sure I catch every copy of the misspelling in this interface, since a partial fix would leave the docs inconsistent again.

No unit test can meaningfully cover comment text. The useful check is that the project still builds with XML documentation generation enabled and produces no new documentation warnings. After that, a search across the namespace for "Translatableproperty", "Entitiy" and "Descrtiption" should come back empty. If the team runs a spell checker or doc linter in CI, adding `TranslatableProperty` and the entity names to its dictionary would help keep these from coming back through future copy-and-paste.